The test helper that answers the file open/save dialog does not reliably find the file name box, so it can type the path into the wrong field. That blocks UI tests for importing AddressPoint NTF and GML data with definition files. The path must always land in the file name box.

Today ChooseFile waits for a form whose type name is DialogForm. It then takes the first control from AllControls that is a ComboBox, or any subclass of one, and whose Text is empty, and writes the path into it. That rule depends on what the boxes happen to contain. If the file name box already holds text, or the file type list or some derived combo comes earlier with empty text, the path goes into the wrong control. The Open or Save click then does the wrong thing, or First throws when no box has empty text.

I would rather pick the box by where it sits than by what it holds. Only controls whose exact type is ComboBox count, which leaves out subclasses. In this dialog the file type list comes first and the file name box second, so I take the element at index 1. This relies on AllControls always returning controls in the same order, which I should confirm. ElementAt throws if the dialog has fewer than two plain combo boxes, which is acceptable because it fails loudly. The new NTF and GML import tests should check that the chosen file actually gets imported and that the expected address rows appear.